When a settings file holds both the old YTGridDrawEnable flag and the newer YTGridColor value in YTDisplay, loading it ignores the saved grid color and derives it from the legacy flag instead. The saved color choice should be honored, with the old flag used only for older files.

Right now the monitor branch (target == 1) checks whether YTDisplay contains YTGridDrawEnable. If it does, it converts that boolean into YTGridColorIndex, so only 0 or 1 are possible. YTGridColor is read only when the legacy key is absent. A file that still carries the old key alongside a newer YTGridColor therefore loses the chosen color, which probably matters for files migrated from an older format where the legacy key was never cleaned out. The fix is to swap which key gets precedence: test for YTGridColor first and read it with GetProfileIntValue (default 1), and fall back to the boolean YTGridDrawEnable (default true) otherwise.

I'm not deleting the legacy path, because older files with only the flag still need to load. Tests should cover a file with both keys (the color wins), a file with only the flag (0 or 1 from the flag), and a file with neither key, which goes down the fallback and probably ends up as 1 through the default of true.